In the barcode label rendering code, the variable that holds a label's markup after attribute substitution is called `str`. That name says nothing about what the variable holds. Related code has the same problem with names like `flag` and `num`. Please rename these to descriptive names so that the deferred-marker check and the empty-label filtering are easier to read and review. Behaviour must stay exactly the same.

For each text label, the loop gets the attribute values and formats the label's XML markup with `DictionaryStringFormatterEx.Format`, storing the result in `str`. The label is skipped when some attribute value starts with `NumeratorDescription.Deferred` and the formatted text still contains that marker. Otherwise the text is parsed into a `TextLabel`. That label is dropped if its `Value` is only whitespace and `HideIfEmptyValue` is set. If it is kept, a new `TextLabel` is built from the same string again. `str` is used in all three places, and the name hides that it is the formatted label markup rather than the template. I'll call it `formattedLabel` and change every use of it. I won't restructure anything. For example, I could reuse `textLabelAfterStringFormat` instead of parsing a second time, but that would go beyond a rename, so it stays as it is.

In the label control, the same review calls for `flag` to become `hasDeferredValue`. In the canvas coercion methods, `num` becomes `left` and `right`. The other coercion callbacks probably use the same pattern and still need a look. All of these are local renames with no effect on behaviour. A regression test should check that labels with an unused deferred value are still rendered, labels with a used deferred value are still dropped, and whitespace-only labels are dropped only when `HideIfEmptyValue` is set.